Some local variables in the Daltemex.Controls code use PascalCase, such as the date pieces compared when a date-time value changes. That clashes with the usual camelCase convention for locals and makes them look like properties or fields. Rename them for consistency, without changing any behaviour.

In this block, the code takes everything before the first space of OldValue and NewValue and stores the two date parts in locals named OldDate and NewDate. If the dates differ, it rebuilds NewValue from the new date plus the old value's text from the first space onward. Only the local names are wrong. Because they sit next to OldValue and NewValue, which are not locals of this method, they read like members. So I rename them to oldDate and newDate. OldValue and NewValue stay as they are, since they are not locals declared here and renaming them would reach beyond this method.

The same convention fix applies to ItemFound, Enabled, HorizontalResolution and the misspelled hDecima in the other controls. Behaviour must not move. The substring logic, the comparison and the reliance on a single space between date and time all stay the same. A test that changes only the date and checks that the time part is kept would be enough to confirm nothing regressed. No new test is needed.